On 64-bit processes, UI Automation clients sometimes get no UIA provider from the column picker list view, apparently because the root-object request is not recognised. Only the low 32 bits of lParam should identify the object, so the request is answered wherever the process bitness.

The WndProc override answers WM_GETOBJECT (0x3D) with the UiaColumnPickerListView provider only when lParam equals UiaCoreApi.UiaRootObjectId. Both sides are widened to long before the comparison. The object id is a 32-bit value, though. On a 64-bit process, lParam can probably arrive with the upper half zero instead of sign-extended, so -25 shows up as a large positive number. The comparison then fails, and the request falls to the base handler instead of this view's provider. I plan to cast lParam to long and then truncate to int inside unchecked, and compare that with UiaRootObjectId. I go through long on purpose, because a direct int conversion of an IntPtr can throw on 64-bit when the value is out of range.

The grid's own WM_GETOBJECT check and the other column picker handler compare `m.LParam == (IntPtr)...`, so they have the same flaw and get the same form. A test should send WM_GETOBJECT at runtime with Level1 on, once with a sign-extended lParam of -25 and once with a zero-extended one, and expect this view's provider both times. It should also check that other object ids, and design mode, still go to the base.